When a device has joined a LAN game as a client, pressing the in-match leave button does nothing. The player stays stuck in the match. Tapping leave should take that device out of the game, return it to the lobby scene and end its network client session.

Today OnDisconnectButton handles only two cases. If NetworkServer.active is true, it treats the device as a LAN host: it stops hosting and stops the discovery broadcast. If PhotonNetwork.connected is true, it leaves the online room. A LAN client has no active server and no Photon connection, so it matches neither branch and the button has no effect. The fix is a branch for NetworkClient.active that calls the lobby manager's StopClientClbk. That keeps the disconnect going through the lobby manager's existing client-stop path rather than shutting down NetworkClient directly. It must come after the server check, because a host probably also has an active client and has to keep going through the host shutdown. The summary comment should also mention the client case.

The test extends the existing LAN scenario. It joins a host again, readies up, lets the host start the game, and taps InGamePlayUI/LeaveButton. It then asserts that the active scene is LobbyScene and that NetworkClient.active is false.